The service/drug entry grid with a popup lookup fails in several everyday situations. Typing non-numeric text into the lookup builds a filter that compares integer columns against that text, so the search errors out instead of simply matching on the text columns. Choosing a row after sorting or filtering the popup list picks the wrong item. The duplicate-service check misreports, or misses, duplicates once the main grid is sorted. Popup data sources without a "Ten" column break the exact-match lookup. The control should behave correctly in all of these cases, and its timer should be disposed along with the control.

Right now every search path builds a row filter by walking the key columns. For a column whose type name contains "int", it appends "key = text" with the raw search text. When the user types something like "para", the filter expression becomes "Ma = para". DataView rejects that expression, or it gets swallowed by the catch, and the whole search breaks. The same pattern is repeated in about seven places: the popup text-changed handlers, the exact-match path that uses _PopupContainerEdit.Text, and the fallback after it. In each of them I only want to add the integer clause when the text actually parses as a number. So I'll guard each append with long.TryParse and leave the string branches alone. I'm using long instead of int so that wider integer columns still match. Text like "12" will still OR in an equality on the int columns, which is what users expect.

The row-selection problem comes from indexing the popup's DataView by a row handle. The code does (gridControlRef.DataSource as DataView)[GetSelectedRows()[0]], but a grid row handle is a position in the view as the grid displays it. Once the popup grid is sorted or filtered, that position points to a different row in the DataView. Asking gridViewRef.GetRow for the handle returns the DataRowView the grid really shows, so I'll use that in both places. One is the popup-close path that sets EditingValue. The other is the method that reads the Guid "ID" to show stock. If nothing is selected, GetSelectedRows()[0] still throws, and the existing callers' catch still handles that, so behavior there stays the same.

The duplicate check in the CellValueChanged handler for colDichVuID has the same kind of mismatch. The existing comment admits it: it counts rows in the underlying DataTable and compares that count with e.RowHandle, which is a view handle. I'll loop from 0 to DataRowCount instead and fetch each row with GetDataRow. That way rowIndexTemp and e.RowHandle live in the same coordinate space. I'll also change the comparison from a (Guid) cast to e.Value.Equals(r["DichVuID"]). The cast throws on DBNull, which an empty or new row can hold, while Equals simply returns false. I'll rewrite the comment so it describes the new behavior.

The exact-match lookup builds a DataView sorted by "Ten". A data source without that column makes the DataView constructor throw. I'll sort by "Ten" only when Table.Columns contains it, and otherwise pass an empty sort. The count-equals-one logic doesn't depend on the sort order, so that's safe.

In the designer code the timer is created without a container, so nothing disposes it. I'll create this.components and pass it to the Timer constructor. I still need to confirm that the class declares a components field and that Dispose disposes it. If the standard designer Dispose is already there, that's enough.

For tests, I want to cover these cases:
- Typing alphabetic text in the popup over a source with an int key column returns the text matches and raises no filter error.
- Typing digits still matches the int column.
- Sorting the popup grid descending and selecting the first visible row commits that row's value.
- With the main grid sorted, re-entering an existing DichVuID on a different row restores the old value, while editing a row to its own value does not trigger the duplicate message.
- An exact-match lookup on a source without a "Ten" column resolves a single hit.